Entities register a collision with another actor when their intersection has positive width but zero height, or the reverse. This counts edge contact as overlap, so actors can snag on or block neighbours they only touch. Only a real area overlap should count, matching the other collision checks.

In this loop in Chunk, every nearby entity except those whose ParentEntity is our Entity gets an intersection rectangle from GetCollisionIntersectionWithEntity. The test then counts it as an overlap if Width > 0 or Height > 0. Two boxes that share only an edge give a degenerate rectangle, zero along one axis but positive along the other. That passes the test and reaches IsValidToCollideWithOtherEntity, so touching counts as colliding. The comment admits this differs from the helpers below, which require both dimensions. That mismatch looks like the bug, not an intended rule.

The fix is to require both Width > 0 and Height > 0 and to reword the comment to match. I'd rather align with the helpers than add special cases in IsValidToCollideWithOtherEntity. Doing that there would touch LowestTopSolidY handling and the KeepsCheckingEvenAfterFoundEntityToCollideWith flow, which are unrelated to this condition. Falling-from-above landing probably relies on the intersection for top-solid detection. I still need to confirm that landing on a platform still registers when an entity rests exactly on its top edge. Tests should check three cases. Edge-adjacent actors, in both the horizontal and vertical direction, leave EntityCollidedWith unset. A one-pixel overlap in both dimensions still sets it.